The test host can build a bin piece, but it cannot do the usual setup in one step: put items into the bin and open it the way the inventory screen does. The script that walks every hammer piece does this setup inline. The test class has its own private helper that does the same thing. The two copies can drift apart. The host should be able to set up a filled, open bin in one call, so that the script and the tests share one definition of "open a bin holding these items".

At present, Host.Build instantiates the hammer piece's prefab and returns its Container. The script then adds each parsed (name, count) item to bin.m_inventory through ObjectDB.Items and calls SetInUse(true). The test class repeats this in a private Open helper that takes params (string name, int count)[]. So the definition of opening a bin lives in two places. The panel and button behaviour hinges on SetInUse, so if the two copies diverge, the script and the tests could quietly be checking different things.

I'll move that helper into Host as Open(pieceName, params items), with a comment saying it mirrors the inventory screen. Build would then have no callers. I'll fold its instantiate line into Open rather than keep two entry points, though the rest of the project still needs checking for any other Build callers. The params array decides the caller changes. The script's parsed items should become an array with ToArray instead of a List, so the array passes straight into the params parameter. Host.Start still takes items.Select, which works on an array too. The tests drop their private helper and call Host.Open, including the calls with no items. Those rely on params giving an empty array, which opens an empty bin.

The existing tests already pin down the behaviour: the panel opens on Open, the last trash bin opened is the one emptied, and recycling turns Stone 20 and Axe 3 into Wood 23. An empty recycle bin stays empty. These tests should pass unchanged against the shared helper.